The prefab table has no entries for the Wars screens, so the team selection panel, the wars scroll panel, the opponents search popup, the war zone popup and the opponents selection panel are built without knowing what their prefab references carry or how their lists and tab marks start. The Wars screens should be described like the other sections so they can be built and exercised correctly.

The Wars section of PrefabTable is an empty comment today, so nothing tells the builder that TeamSelectionPanel's itemPrototype carries a GroupSelectionRow, or that WarsScrollPanel's gameLinkPrefabReference and pgnLinkPrefabReference carry GameLinkPrefab and PGNLinkPrefab. OpponentsSearchPopup.SetData shows either one or four players per team, so teamAList and teamBList need four elements to cover the larger case. The selected-image marks on WarZonePopup and OpponentsSelectionPanel matter too: each tab method opens its tab only while its mark is hidden, so if the marks start visible the tabs would probably never open. They have to be declared hidden.

I'll follow the existing Fact<T>(field, PrefabFact) style and loop over the mark names rather than repeating one line per field. The field names are strings, so a typo would fail silently. A test should build each of these types and check that the prototypes carry the right components, that both team lists hold four entries, and that invoking each tab method actually opens its tab.